When exporting an object to Excel fails, the logged error is classified under the IO internal exception category. Export failures are data-handling problems, so they should be recorded under the data category. This keeps logs and error reports consistent with how other data-access failures are now categorised.

In the export helper's catch block, ExceptionHandler.Exception is called with InternalExceptionType.IO and ErrorCode.ExportObjToExcel, and the result is then logged through Log.Error. The category is the only thing that is off. Elsewhere the codebase is settling on a smaller set of categories: SQLite and DbException failures are moving to InternalExceptionType.Data, and NumberFormatter is moving to BusinessLogic. I'll tag the export failure as Data to match. The error code, message, severity, guide arguments and logging call all stay as they are.

I'm not touching the error code, because ExportObjToExcel still identifies the failure precisely. Once every caller has moved off the old categories, the enum values IO, SQLite, DbException and NumberFormatter may be removable, but I still need to check for remaining references. A test would throw inside the export and assert that the logged InternalException carries the Data type together with ExportObjToExcel.